Several handlers in the main window compare or assign raw integers whose meaning you have to guess. Examples are the download-owner field, set to 3 or 0 when the fire alarm panel opens or closes; the server status value 4 on a prohibit event; and the DVR selection purpose 2 for playback. Nothing ties these numbers to what they stand for, so readers have to trace them elsewhere, and a changed value would go unnoticed. Please make these spots say what they mean, without changing behaviour, and tidy up the small redundant bits around them.

Right now the fire-alarm open/close handler sets m_DownloadOccer to 3 when opened and 0 otherwise. falm_FRDownloadControl then treats any non-zero value as "a download is in progress" and drops the request. falm_onProhibit writes 4 into m_Ipanel.ServerStatus. The camera-selection path sets m_DVRSelectFor to 2, and only the comments explain that this means playback. The code works, but each number depends on a convention held somewhere else.

Named enum values already exist for these meanings, and neighbouring code already casts enums to int in the same way, such as XmlCmd.XMCAlarmRoot. So I'll use DownloadOccer.Fire and DownloadOccer.None, ServerStatusList.PROHIBIT, and GetCamSendData.SEND_TIME_ST, each cast to int. I'm keeping the fields as int rather than changing their types to the enums. Changing the types would touch every reader and writer across the partial class and other panels, which is a far larger and riskier change than this cleanup needs.

The main risk is picking the wrong member. I have to confirm that DownloadOccer.Fire really is 3 and None really is 0, that ServerStatusList.PROHIBIT is 4, and that GetCamSendData.SEND_TIME_ST is 2. If any of these differ, behaviour changes silently. The None comparison matters most: the blocking rule in falm_FRDownloadControl relies on it exactly. I'm also unsure whether GetCamSendData is the right enum to describe a DVR selection purpose, so its other uses deserve a look. In the same area I'll drop the stray second semicolon after getStructureList. I'll also remove the no-op Where(n => true).Select(n => n) on the Unit descendants, which leaves the same sequence. The sibling partial-class files get the same treatment: camera device-type checks, the face recognition mode in ShowCTMode, the alarm-cancel code, plus removal of unused usings and temporaries.

Because nothing should change at runtime, a test should pin down the numeric identities: each enum member used here casts to the value it replaces. A check on the download guard should also confirm that a fire alarm download request is dropped while the panel is open and allowed once it closes.